The GDPR consent dialog shown to a new player at startup must have no visible close button in its title bar, so that accepting is the only way to dismiss it. The existing test of this dialog does not check this. It should, so a close control cannot quietly return.

The test starts the program with Start.Program.SetUp, takes the opened PlayerGDPRDialog and finds the player in _server.World. It then checks the terms text: the Terms of Service link markup and the Privacy Policy phrase. Nothing in it checks the title bar, so a close button could appear and the test would still pass. That close button would let a player dismiss consent without accepting.

I will add an assertion right after the player is found, before the text checks. It gathers every ExpandingButton under the dialog, with inactive ones included, and asserts that none is active in the hierarchy. I check activeInHierarchy and not whether the component exists, because the shared title bar prefab probably still carries the button and only hides it. The assertion must therefore fail only when a close button actually shows. This is probably correct, but I still need to look at the prefab to confirm the close button is an ExpandingButton and that the dialog has no other ExpandingButton, such as the accept button, which would break this assertion. A short comment will note why it exists.